The message box currently uses a `MessageType` and `MoneyType` from the `Guide` namespace, with members such as `Info` and `Diamond`. The rest of the game now uses the enums in `Game`. The message box should use the same enums so its icon selection stays consistent and compiles against the shared types.

The message box's `type` and `moneyType` setters currently rely on `using Guide;`. They compare against `MessageType.Info` and `MoneyType.Diamond`. Callers elsewhere now pass `Game.MessageType.INFO`/`ASK`/`NONE` and `Game.MoneyType.COIN`/`DIAMONDS`, and that goes through `Game.MsgBox` and `MsgBoxWithMoney`. The two enum families don't match. Keeping the `Guide` import also leaves unqualified `MessageType` open to resolving to the wrong enum. I'll drop the `Guide` import and qualify both properties and their comparisons with `Game.`. This matches the fully qualified style the other call sites are moving to.

The behaviour should stay the same. `INFO` picks the info sign and anything else picks the ask sign, which means `NONE` also gets the ask icon. `DIAMONDS` picks the diamond icon. Any other money type, including the new `RMB`, falls through to the coin icon whenever the money text is non-empty, so `RMB` probably needs a look later. I should check that nothing else in this file still needs `Guide`. A test should confirm the icon chosen for each enum value.